When the language is switched while a category or language list is still showing, such as an open Selection window or a combo on a form already closed, that list ends up with garbled entries under Mono. Its old rows get paired with the new table's columns. Each refresh should leave lists already on screen intact.

sub_lng_cat builds a fresh category table and two language tables on every call, each with an extra row added and accepted. Today it hands those tables to the existing bnds_dtl_cat, bnds_dtl_slng and bnds_dtl_tlng by setting their DataSource. Any combo still bound to one of those shared BindingSources sees its source's table swapped underneath it. On Mono the combo then reads its previous rows through the new table's column layout, which is the corruption users see, for example in a Selection that is open during a language change. The same likely applies to a combo on a closed form that still holds a binding.

Rather than trying to rebind or refresh every consumer, I'll create new BindingSource instances over the new tables on each call. Whatever is already bound keeps the old source and its own table, and only code that binds afterwards picks up the new ones. The Sort on "cat_" plus gstr_lng lowercased still runs on the new bnds_dtl_cat, so a missing column still throws into sub_bnd_est's Catch when called from there. Callers that attached these sources earlier and expect them to update live still need a look, since they will no longer follow a refresh. Old sources also stay alive as long as something references them. A test should switch language with a Selection open and check that its list is unchanged, and that a Selection opened afterwards shows the new language.